Three queries in the prescription repository go wrong once they are translated to SQL. The first checks whether an active, non-template prescription already exists for a given ReseptRfId while optionally skipping one prescription id. The second marks active InRf versions for a patient by a set of reference numbers. The third marks a treatment's unsent questions and answers as sent. Each query either fails to translate or gives wrong results, because rows with a NULL Sent flag are skipped. Unsent items then stay unsent, and the other checks behave unreliably. The queries should work against the database and treat NULL as "not sent".

The duplicate check on ReseptRfId currently puts a nullable Guid straight into the query: `excludedId == null || p.Id != excludedId.Value`. The query provider has to turn that closure over a Nullable and its `.Value` access into SQL, which probably fails or produces an awkward parameter. I want to resolve the nullable before the query runs, by taking `excludedId ?? Guid.Empty`, and then compare `p.Id != excluded` against a plain Guid. This works as long as no real prescription has the empty Guid as its id, which seems a fair assumption for primary keys. A test should cover both cases: with `excludedId` null the result must match "any match", and with an id given that one prescription must be skipped.

In the method that marks InRf versions, `refNrs` is an IEnumerable that arrives as a parameter. Calling `Contains` on an arbitrary enumerable inside the query may not translate, and it may also enumerate a lazy source more than once, because the method has already called `Any()` on it. I materialize it with `ToList()` once and use that list in the query. The code already does the same with `rfReseptIds`, so this keeps the method consistent. The filtering on `rfIds` after the first `ToList()` stays in memory as before.

For questions and answers, `Sent != true` on a nullable bool is the real correctness problem. Depending on how the provider handles null comparison, this can become `Sent <> 1` in SQL, and that comparison excludes NULL rows. Items that were never marked would then never be sent. Writing `Sent == null || Sent == false` states the intent directly. A test should create a question and an answer with Sent NULL, then confirm that both get `Sent = true` and the clock's timestamp, and that rows already sent are left alone.